Filling the NewStaff table fails. The typed table calls its first column SlNo, but the NewStaff database table stores that value in a column named Id, so the generated select asks for a column that does not exist. NewStaff should load the Id values into SlNo, along with Name and Designation. The other staff tables should keep loading as they do now.

Today FillTable builds the select list from the typed DataTable's own columns. It brackets each DataColumn name and queries the table named by dataTable.TableName. That only works when every typed column name matches a database column. For NewStaff the typed table has SlNo where the database has Id, so the query names [SlNo] and the fill fails. I could rename the typed column, but that would ripple into every binding and form that uses SlNo. Aliasing in SQL keeps the typed schema as it is.

I plan to give FillTable an optional column-list string. When it is Nothing, the list is built from the DataColumns exactly as before. That leaves the other adapters, which only pass the table, unchanged. NewStaffTableAdapter.Fill will pass "[Id] as [SlNo], [Name], [Designation]". That string assumes those three are all of NewStaff's typed columns, which I still need to check against the dataset schema. Any column missing from the list would stay empty after a fill.

A test should fill NewStaff and check that SlNo holds the database Id values. Another adapter should still fill through the default column list.